Rich text on labels loses some of its formatting. A text document has no alignment of its own, so when its text is set and there is no paragraph to copy the look from, the new paragraphs fall back to the default alignment instead of the one the user chose. The amount by which automatic sizing grew or shrank the font is not kept either. Paragraph line spacing is dropped when formatting is restored onto another document. All of this should survive cloning, comparison, restoring formatting and saving and reloading. Otherwise labels come back looking different from how they were designed.

Today RichTextDocument carries only a Font and its list of Paragraphs. When Text is set, each line becomes a paragraph modelled on the first existing paragraph. If there is none, the alignment falls to `default`, because the document has nothing of its own to offer. RestoreFormatingTo copies the document font and, per paragraph, the font, alignment and run fonts. Clone copies the font and the paragraphs. Equals compares paragraph count, font, and per paragraph the alignment and runs. The binary Serialize/Deserialize pair writes the font, the paragraph count and then each paragraph.

The root cause is that alignment lives only on paragraphs. An empty document, or one whose text is being rebuilt from scratch, cannot remember it. I am giving the document its own TextAlignment property, typed with the enumeration from PE.UDF.Enumerations. The Text setter uses it as the fallback where `default` stands now, so a pattern paragraph still wins when there is one. I could instead always keep at least one dummy paragraph around to carry the alignment, but that would distort Paragraphs.Count, which Equals and RestoreFormatingTo rely on. A document-level value also matches how Font already works: the document has a font that paragraphs copy when there is nothing better. The new RichTextParagraph.CopyFrom(document) follows that same pattern by taking the document's font and alignment.

Alongside it I am adding AutoSizeDelta. This is the number of points that automatic text sizing added to or took from the font size, and a hand-chosen size resets it to 0. Without it stored on the document, the sizing adjustment cannot be told apart from the user's chosen size after a reload. Paragraphs are also gaining a LineSpacing in dots, where 0 means the font's own spacing, and that has to flow through this class too.

Several things have to change together. RestoreFormatingTo should carry the document alignment onto the target and copy LineSpacing per paragraph next to TextAlignment. Clone should carry TextAlignment and AutoSizeDelta. Equals should treat two documents as different when their alignment differs or when any paragraph's LineSpacing differs; otherwise change detection would miss edits that only touch those. Serialization writes the alignment as an int and the delta as a double, right after the font and before the paragraph count, and Deserialize reads them back in the same order. The paragraph's own Serialize/Deserialize is gaining LineSpacing in the same way.

The main edge case is the stream format. Adding fields shifts everything after the font, so data written before this change will not read correctly through the new Deserialize. Whether there is a format version or migration step elsewhere still needs a look before this ships. The Text setter keeps its existing behaviour when a first paragraph exists, because patternParagraph?.TextAlignment still takes precedence. Font?.Clone in Clone already tolerates a null font, and nothing I add depends on the font.

Tests should pin down several things. Setting Text on a document with no paragraphs should give every new paragraph the document's alignment, while a document that has a first paragraph should still copy that paragraph's alignment. Clone should preserve TextAlignment and AutoSizeDelta. Equals should return false when only the document alignment or only one paragraph's LineSpacing differs. RestoreFormatingTo should move both the alignment and the line spacing. A serialize-then-deserialize round trip should give back an equal document with the same AutoSizeDelta, including negative values.